The price display hint mapper depends on magic numbers that must stay in agreement with other parts of the same class. The high/low column check compares `_highLowMode` against a bare 0 where it means the "none" mode. The aggressor lookup matches on the literals 21 and 22 even though named constants for those sales condition codes already exist in the class. Both spots should say what they mean. That way a later renumbering of the enum or a change to a code cannot quietly break how columns are indexed or how the trade side is detected.

Right now the mapper reads High and Low from columns 4 and 5 only when `_highLowMode != 0`. The same `!= 0` test decides whether the sales condition code sits at column 6 or column 4. The comment says this has to agree with `HighLowMode.None` adding no labels in `GetLabels`. The literal 0 only works while `None` happens to be the zero value of the enum. If someone reorders or renumbers `HighLowMode`, the column offsets go wrong without any error. `getAggressiveTradeSide` has the same issue. It switches on 21 and 22, while `SALES_CONDITION_BUY_SIDE_AGGRESSOR` and `SALES_CONDITION_SELL_SIDE_AGGRESSOR` sit at the top of the class, and their doc comment admits the switch repeats the same literals.

The fix is to compare against `HighLowMode.None` in both places and to use the constants as the case labels. The constants are `const int`, so they are valid in a switch. Behaviour stays the same: 21 maps to Buy, 22 to Sell, and anything else falls through. I'll shorten the comments so they no longer point at the literal 0 or at the duplicated literals. I'm not adding a helper property for "has high/low columns". There are only two call sites, and comparing directly to `None` is already clear. It is also still worth confirming that `GetLabels` itself tests against `None` and not 0, so both sides rely on the same symbol.

Tests should check the column layout in both modes. With `None`, High and Low stay unset and the sales condition comes from column 4. With any other mode, High and Low come from 4 and 5 and the sales condition comes from 6. They should also check that codes 21 and 22 map to Buy and Sell, and that another code or a null maps to no side.